Fast throws of held food never play the fifth fling sound, "fling5". Only fling1 to fling4 are ever chosen, so one of the fling clips goes unheard. Every fling clip should have a chance to play when a fast throw is released.

Right now, when the hook lets go of a connected body whose velocity magnitude is over 1000, the code plays "fling" + Random.Range(1, 5). With Unity's integer Random.Range the upper bound is exclusive, so that yields 1 through 4 and never 5. The comment says the same thing, fling1 to fling4. If the intent is to pick among five clips, the fix is just to raise the exclusive bound to 6 and update the comment so it reads fling1 to fling5. I'd keep the integer overload rather than switching to floats and rounding, since rounding would skew the odds at the ends.

I still need to check that a clip named fling5 is actually registered with AudioController. Otherwise the call would ask for a sound that doesn't exist. The velocity threshold and the disconnect of the hinge stay as they are. A test could release a held food at high speed many times and confirm that the requested clip names cover fling1 to fling5 and nothing outside that range.